On the 3D view, a right-button drag does nothing. The only way to pan the camera is to drag from the on-screen joystick, and desktop users expect to pan with the right button. There is a second problem: when a keyframe or chapter camera move is playing, turning the view with a left drag or zooming with the wheel or disc does not stop that move. The move keeps going and fights the user's input. A right drag should pan the view, and any turn, pan or zoom by the user should end the camera move in progress.

Today the update loop handles the left button in three ways. On press it records `mainScriptReference.mouseDownOnBody` from `guiMenuReference.Touch( false )`, picks a colour and fires `selectEvent`. While the button is held and the pointer moves, it pans through `guiFunctionsReference.dragBody` if the joystick was grabbed, zooms if the wheel disc was grabbed, and otherwise turns the camera with `objectInspectionScript.rotate` when `mouseDownOnBody` is set. Turning and `zoom` both clear `timelineManagerFunctionsReference.onRails`. Nothing reads the right button at all.

Clearing `onRails` only stops the timeline from steering further keyframes. It does not stop a camera move that `CameraFunctions` has already started. That move probably keeps animating toward its target each frame, so a user who turns or zooms mid-move watches the view pulled back. The fix needs a reference to `CameraFunctions`, taken in `Awake` the same way the other siblings are taken with `GetComponent`. Then `animating` can be set false whenever the user acts on the camera. Three places need this: turning, zooming and the new pan. So I'll put "stop the move and leave the rails" into one small private helper and call it from each, instead of repeating two assignments.

For the right-button pan I'll reuse `dragBody`, the same path the joystick drives, passing the frame's pointer delta in x and y. Then both pans behave identically and I don't need a second pan implementation. I'll gate it on `Input.GetMouseButton( 1 )` and on the pointer having moved since `lastMousePosition`. That way a still right button doesn't grab the camera or knock the timeline off its rails. I'll also skip it when `guiMenuReference.getOnHomeScreen()` is true, since there is no model view to pan there. This block sits outside the left-button branch, so holding both buttons would turn and pan in the same frame. That seems acceptable.

I also want the turn decision to belong to this script. `mouseDownOnBody` lives on the main script and is shared state that other code probably reads or resets during a press, for example around selection or menus. I'll keep assigning it at press time so those readers are unaffected. Alongside it I'll store the same value in a private `turning` flag, and the drag branch will test that flag. Then a turn that started on the body stays a turn for the whole drag, whatever else touches the shared field.

The class summary should now say that a right drag or a joystick drag pans. The harness gains a `drag` command that takes an optional `right` suffix and a step count, plus a `wheel` command, so tests can drive these gestures directly. The timeline manager is also changing: it now plays chapter animation and narration and resets the view on init. Because of that, camera moves will be running more often when the user first touches the view, which makes stopping them more important.

Tests should open a chapter node whose keyframe starts a camera move, then drag with the left button during the move. The view should end where the user left it, not at the keyframe's yaw, pitch and distance. `onRails` should be false afterwards. A right drag should move the pivot and change the view without changing rotation. A wheel scroll during a move should likewise stop it. A right drag on the home screen should change nothing, and no exceptions should appear in the log.